The loan measurement sales report (movements of type Venda with loan type Medicao) currently ignores record status, so inactive movements show up next to live ones and distort the listing. It should leave out inactive records, whether one loan or all loans is requested.

Today the parameter list passes three filters to the query: Tipo_Operacao set to the Venda description, the loan Tipo set to Medicao, and MovimentoDR.Status set to Registro.Status.All. Passing All effectively means no status filter, so inactive movements come through. The fix is to pass Registro.Status.Inativo as the status value. This only does what I want if the report query compares Status so that rows matching the value are excluded, probably with an inequality. I still need to look at the SQL text to confirm that, because an equality test would instead list only the inactive rows. I am keeping the parameter slot and changing only its value, so the query and the Sequencia handling for one loan or all loans stay as they are.

A test should seed active and inactive Medicao sales for the same loan. It should check that only the active ones appear, both with a positive Sequencia and with zero or less.